Several Harmony patch classes and the Mistlands mist handling spell out fully qualified type names, such as the reflection method base type and the Unity game object type, while the rest of the file uses short names. This makes the code noisier and inconsistent to read. The file should use the short type names consistently, with no change in behaviour.

The TargetMethod helpers in PlayerEnvironmentTransitionPatch, RandEventEnvironmentOverridePatch and PersistentEventEnvironmentOverridePatch all declare their return type as System.Reflection.MethodBase. The mist handling block declares its local as UnityEngine.GameObject, even though it sits right next to plain references like mist.gameObject. This is a readability issue, not a bug. I'll switch these to MethodBase and GameObject. That only compiles if the file already imports System.Reflection and UnityEngine, and I'm not adding any imports, so I need to confirm both are there. It's likely for UnityEngine, given the Unity-facing code, but I should still check System.Reflection. I also need to make sure no other imported namespace has its own MethodBase or GameObject that would make the short names ambiguous.

I'm leaving System.Type qualified in these methods. Shortening it could collide with other Type names and isn't needed for this cleanup. No test is needed beyond a clean build, plus a quick check that Harmony still resolves the three patch targets and the mist toggle behaves the same.